Manager access across the scene scripts is inconsistent. Some places reach GameMgr, AudioManager, StoryManager and CoroutineManager through the generic `Singleton<T>.Instance` wrapper, while others use the class's own `Instance`. All call sites should use one form, so the code reads consistently and is easier to follow and search.

In LaunchSceneScript, both branches reach GameMgr through `Singleton<GameMgr>.Instance.LoadSceneAsync`. The first launch goes to the home scene and clears `isFirst`. Later launches go to whatever is in `SCENE_NAME`, using `DELAY_TIME`. Elsewhere the code already calls `StoryManager.Instance`, `ControlPanel.Instance` and `CoroutineManager.Instance` directly, so the two spellings sit side by side. I want every caller to use `GameMgr.Instance` and the matching `Instance` on the other managers, not keep the generic wrapper alive. A half-converted codebase is the mess I'm trying to remove. So the same rewrite goes into ComicSceneScript, StoryItemScript, SelfieSceneScript and probably other scripts too.

The branch logic and its arguments stay exactly as they are, so behaviour should not change. One thing still needs a look. I have to confirm that GameMgr, AudioManager and StoryManager each expose a static `Instance` that resolves to the same object the wrapper returned. If one of them made its own instance, manager state could end up split in two. A quick check is to launch twice, confirm the first run lands on home and the second on `SCENE_NAME`, and make sure that no `Singleton<` call site remains.